The viewer's info and plotting code is hard to read and maintain. It has placeholder names for locals and methods (a1, a2, a3, ias, a Dispose parameter called b). Many fields are set to null twice in a row. Some locals are declared as null and assigned on the next line, or nulled right after Dispose. The speed of light is written inline in the range calculation instead of using the project's shared constant. Please clean this up without changing any behaviour, so the displayed range, plots, event arrays and disposal all work exactly as before.

Reading the file, the Info constructor builds its list view from arrays named a1, a2 and a3. The debug trace called from Dispose lives in a method named ias, and Dispose takes a parameter b. None of these names says what the thing holds or does. I want fileNameTexts, columns and items for the arrays, TraceDisposal for the trace method, and the conventional disposing for the Dispose parameter. TraceDisposal is private and only called from Dispose, so renaming it should touch nothing outside this class. I still want to search the project to make sure nothing else calls ias.

Much of the remaining noise is redundant nulling. MapData, XYData, PtData, DbData and DefData are each nulled twice back to back before being reallocated. In SetEventsMas, every event array (EPT, ACI, EL, ER, EC, LMT, ML1 to ML5, evCMT) has "X = null; X = null;" on a single line. The second assignment can never matter. I'll keep one assignment in each place rather than dropping the null checks completely. A single null is harmless, and each array is reallocated right afterwards anyway. Keeping the structure makes the edit easy to review as behaviour-neutral. In the XYData branch I need to keep one PtData = null as well as one XYData = null.

Two handlers use the pattern "declare as null, assign on the next line". These are Params_FormClosing, which casts sender to Params, and labelColor_Click, which creates a ColorDialog. I'll fold each into a single initialised declaration. In labelColor_Click the local p is also set to null after p.Dispose(). It is a local that goes out of scope immediately, so that line does nothing and can go. The Dispose call itself stays.

The range calculation hard-codes 2.99792458e8 in the expression that computes wv from AR and gid. The project has a shared Module1.cpn. Before switching, I need to confirm it holds the same value and is a double, or at least a type that keeps the expression's arithmetic unchanged. The result is cast to decimal, divided by gid and rounded to one place, so even a tiny difference in the constant could change the displayed metres. If cpn turns out to be a different constant, I'll keep the literal instead.

The risk here is low. Apart from the constant, everything is either a rename of private or local identifiers or the removal of statements that have no effect. The one spot that depends on code outside these lines is the constant, and that is why it needs checking. The list view contents and column layout stay the same. The arrays are only renamed and are still passed to the same AddRange calls.

For tests, I'd lock down the range text written into Range.SubItems for a few known AR and GI values, so the constant swap is shown to give identical output. I'd check that SetEventsMas still leaves ACI and the other arrays freshly allocated. I'd confirm that disposing an Info instance still writes the "Destructor INFO" debug line through the renamed trace method.